Grid pages behave differently depending on who opened them first and how often they have been rendered. Column headers sometimes show in another user's language. A date column whose default search is "today" loses its default filter after the first render. A column whose personal width is saved as zero collapses instead of keeping its normal width. Column widths ignore the query set the user actually chose. Edit settings are looked up under the query set's id. Each render should reflect the current user, language and chosen set, and never depend on earlier renders.

The column-info path builds a `CellInfo` through a get-or-add on a shared store. It then copies `Name`, `DisplayName` and `CType` from the stored entry onto `cellInfo`. The stored `DisplayName` is fixed when the entry is first created, so it carries the language of whichever request populated it. `Name` and `CType` do not depend on the user, so copying them is fine. The header text does depend on the user, so I will compute it from `propertyInfo.Name.R()` every time, which probably resolves against the current language. The autocomplete scan is getting the user's language in its cache key for the same reason. I chose not to key the shared column store by language: that would multiply entries just to cache one string lookup.

The date default has a worse problem. When the attribute's `DefaultSearchDay` equals 1, which is the "today" marker, the code sets it to 0 on `customAttributeEx` itself. Attribute instances are probably cached by the reflection helpers. If so, the next render sees 0, fails the `< 0 || == 1` check, and emits no default date filter. I will map 1 to 0 in a local value and use that local in both branches of the `userSettedQueryDays` clamp. The attribute is then never written. Negative values flow through unchanged, and the `Math.Max` against the user's setting behaves as before.

For widths, the per-user UDF query list is fetched with `GetUdfQuerysByPerCache(type.GetOraModelAssemblyByShort())`, without `UdfQueryGuid`. So it does not follow the query set the user selected, unlike the neighbouring call that already passes it to `GetUdfQueryInCache`. I will pass the guid. When a matching entry is found, its `Width` is cast and assigned unconditionally, so a stored 0 overrides the computed default `num`. I will apply it only when it is greater than zero. Otherwise the default width stays.

In the edit path, `GetUdfEditInCache` is called with `UdfQueryGuid`. That guid identifies a query set, and edit display settings are probably not keyed by it. The lookup should take only the model assembly name. The query call on the line above keeps its guid. I still need to confirm the edit set method has an overload taking just the assembly name.

This work sits next to cache-safety fixes in the UDF set code. There, the cached query list is copied before merging so the in-process cache does not grow, and warehouse ids are matched as a comma-separated list instead of by substring. Those fixes protect the lists I read here. I also want to check other callers of `GetUdfQuerysByPerCache`, which may need the guid too. And I want to see whether anything else mutates cached attributes the same way.

Tests should cover four things. First, render the same grid twice with `DefaultSearchDay == 1` and assert both outputs contain today's `defaultValue`. Second, render under two languages and assert the headers differ. Third, give a UDF entry `Width` 0 and assert the default width is used, while a positive width wins. Fourth, with two query sets, assert the selected `UdfQueryGuid` determines the width.